Bills dated after an agreement's end are handled wrongly when the cancellation takes effect later. Every such bill is treated as still billable, even bills dated after the cancellation itself. Only bills dated before the cancellation should count as billable, so later ones are correctly flagged.

The second check in the loop clears `arrray_bills[x]` when the bill's `BillDate` is on or after `dateTimeEndDateTemp` and `dateTimeEndDateTemp2 > dateTimeEndDateTemp`. That second test never looks at the bill. It only compares the cancellation date with the end date. So once the cancellation falls after the end, every bill from the end onward is cleared, including bills dated after the cancellation, which should stay marked. The fix is to compare the cancellation date with the bill's own date. A bill is then cleared only while it lies between the end and the cancellation.

For edge cases: a bill dated exactly on the cancellation date is not cleared, because the comparison is strict. If the cancellation falls before the end, no bill at or after the end meets the condition. The same pattern appears in many sibling classes, so each one needs the same correction to stay consistent. A test should use an end of 2021-01-15 and a cancellation of 2021-03-01. It should show a 2021-02-01 bill cleared and a 2021-04-01 bill still marked.